The wind calculation in LevelSetupLogic is hard to read and easy to break. A local variable in it has the same name as the class's maxWindAllowed field but holds the X wind component, and the other values have meaningless names. I want the method readable, with each value named for what it is, while the wind it returns stays exactly the same for every difficulty.

Right now the method declares a local float called maxWindAllowed that hides the field of the same name. The code reaches the field only through this.maxWindAllowed, while the bare name means the X component of the wind vector. num3 holds a strength scaled by difficulty: 0.2, 0.3 or 0.4 of the field for difficulty 2, 3 or 4, and zero otherwise. num2 is the Z component. Both components are num3 times 0.003. Each is then made negative on its own random roll: X when num4 <= 5, Z when num5 > 5. The method sets Game.inst.isWind to true and returns a Vector3 of X, zero and Z. The shadowing is the real risk. Someone editing this later can easily use the local where they mean the field.

I'll rename the three locals to windX, windZ and windStrength, and drop the explicit (float) casts on this.maxWindAllowed. Multiplying by a float literal already gives a float, whether the field is an int or a float. num4 and num5 are only used for the random rolls, so I can leave them as they are. Nothing outside the method refers to these locals. A test should check that, for each difficulty and each combination of random outcomes, the returned vector and isWind match the current behaviour.